When a user changes a setting with the monitor's own buttons (its OSD menu), the application never learns of it and keeps showing the old value. We want the app to notice such changes on a monitor it is following and say which features changed. We also lack checks that input selection, speaker mute, firmware version and the brightness/contrast factory reset behave as MCCS describes. Without these, a regression could leave the app out of step with the monitor and go unnoticed.

The test class already has a `displayControls` instance and a `Serial` for the monitor the fixture provides, which is probably a simulated device. So far the tests cover capability parsing and similar areas. Nothing checks input sources, mute, firmware, or the reset command, and following OSD changes has no backing at all. I am adding a handler that polls the chosen features every two seconds and raises `OSDValueChanged` with only the features whose value differs from the last reading. The interface exposes start, stop and that event. A one-shot check at start would not catch later menu changes, and the monitor gives no change notification we can use here, so polling is the way to do it.

The first new test pins down the MCCS-facing behaviour. The supported inputs come back as DP1, HDMI1 and HDMI2 in that order. Setting HDMI2 reads back as HDMI2. Asking for USBC1, which is not in the supported list, must fail rather than be sent blindly. Mute set to `SPEAKER_MUTE` must read back as muted, and the firmware version must read "1.02". Then I set brightness to 10 and run `ExecuteBrightnessContrastReset`. Brightness must read back as 50, the factory value, which shows the reset command really restores it and does not just return true.

The second test is the important one for auto-sync. It starts following Contrast and Sharpness, then changes Sharpness directly on the device through `CreatorFactory.DeviceInstance.SetVCPFeature` with code 0x87. Going through the device stands in for a user pressing the monitor's buttons, and bypasses the app's own setters. The new value flips between 7 and 8 based on the current reading, so a change happens whatever state an earlier test left. Only Sharpness must be reported, because Contrast is unchanged. That pins down that the handler reports changed features only, not everything it follows.

Timing is the main edge case. The wait allows 10 seconds against a 2-second interval. The event may fire more than once, so I complete the result with `TrySetResult`. Stopping goes in a finally block, so a failing assertion cannot leave a timer running against the shared fixture. Stop also clears the stored values, so a later start begins from fresh readings. `displayControls` must now expose an `OSDAutoSync` member and `MonitorHelperInstance`. I still need to check that wiring, along with how the simulated device handles 0x87 and the reset.